The waiting-room editor has several validation slips. When no surgery (cost centre) is selected and the user saves a waiting room, the typed name gets wiped and focus moves to the name box instead of the combo box that needs fixing. When a new room or category fails the unique-name check, the dialog quietly stops treating it as new, so a corrected retry goes down the wrong path. Changing the cost centre on the category tab enables the room tab's save button instead of the category one. Each case should keep the user's input and point to the right control.

In the waiting-room save path, a missing `cmbMandant.SelectedRow` shows the surgery-missing error, clears `_tbWRName.Text` and focuses `_tbWRName`. The problem is the combo box, not the name. Wiping a valid name punishes the user for the wrong thing. I'll keep the text and focus `cmbMandant` instead.

The uniqueness logic for both new rooms and new categories has an ordering bug. When `_IsNewWaitingRoom` (or `_IsNewWRCategory`) is true, the code first builds a fresh `WaitingRoom` into `_SelectedWaitingRoom`, clears the "is new" flag and sets `ParentWaitingRoomID`, and only then calls `CheckUniqueName` with -1. If that check fails, the method returns false, but the flag is already off. On the next save attempt the code takes the `else if` branch. That branch calls `CheckUniqueName` with `_SelectedWaitingRoom.WaitingRoomID` of a record that was never saved, and what follows probably behaves as an update rather than an insert. The fix is to run the check first and create the object and clear the flag only after it passes. That way a failed attempt leaves the dialog's state exactly as it was. I could reset the flag inside the failure branch instead, but that duplicates state handling. Simply reordering is cleaner and leaves `_SelectedWaitingRoom` pointing at whatever it held before.

The category branch also writes `_SelectedWaitingRoom.WaitingRoomName` back into `_tbWRCatName` on failure. That is the name of a just-constructed empty object, so it is probably null or empty anyway. After the reorder it would instead be the name of whatever was previously selected, which is worse. I'll set the box to `string.Empty` explicitly, which is what the current line most likely produces in practice. The room branch's failure handling is not touched by the reorder and keeps doing what it does now.

Separately, the `cmbMandantCat` change handler sets `_bSave.Enabled`. That is the room tab's button; the category tab's button is `_bSaveCat`, so I'll point the handler at that. Tests should pin down four things. With no cost centre selected, the name survives and `cmbMandant` gets focus. Entering a duplicate name for a new room or category and then fixing it still saves as a new record. A failed check leaves `_IsNewWaitingRoom`/`_IsNewWRCategory` true. Changing `cmbMandantCat` while not `_SetByPrg` enables `_bSaveCat`.